Several Polish code comments in the block spawner and related scripts have drifted into a mix of Polish, English and Russian words, plus a few typos, such as "in game" and "w зависимости от". They should read as consistent, correct Polish so the code stays easy for the team to follow.

In BlockSpawner the comments are nearly Polish, but the specialBlocks field comment ends with a stray English "objects". The comment before the random < 4 check starts with the English "choose random numer", and the else branch comment says "specjal blok". The logic itself is fine. Random.Range(0, 5) gives 0–4, and four of those five values spawn something. Within that, randomSpecial below 8 gives a normal block, and the remaining case gives a special one.

I'm only touching comment text, so no behaviour changes and there is nothing for a test to pin down. I'm rewriting these comments in Polish rather than English to match the rest of the file and the other scripts. The same clean-up is needed in Block, where "zliczanie pkt in game" and the Russian fragments in the GreenBlock, RedBlock, DoubleBlock and HalfBlock comments become "w grze" and "w zaleznosci od liczby pkt". It also covers a small grammar fix in FloatingText. The English explanatory comments about Random.Range and scoring stay as they are.